When a button is pressed and held, the gun sound in Shock is driven from OnGUI. The engine can call OnGUI several times a frame, so the sound logic runs more than once per frame and its timing depends on how often the GUI repaints. It should advance exactly once per frame, whatever the number of OnGUI calls.

Today Shock's OnGUI calls PlayGun in the else branch, whenever start is true. OnGUI is an event callback that Unity can fire several times per frame, for layout, repaint and input events. Anything counted in PlayGun therefore moves at a rate tied to GUI events rather than frames. The fix is to take PlayGun out of OnGUI and call it from an Update method, which runs once per frame. OnGUI keeps only the drawing and the idle-skin handling. I could try to guard PlayGun inside OnGUI by checking the event type, but a per-frame callback is simpler and clearer. I still need to check that PlayGun copes with start being false, because Update now calls it every frame without that condition.

The existing test in Jobs only ran "frames 10", which calls OnGUI once a frame, so it would never expose the bug. I'll change it to invoke OnGUI by reflection inside each Application.Frame, for 10 frames. The test then asserts the same outcomes as before: the RepeatButton image is img/b1, and audio stops and starts at the same frame counts (the "frames 69" then "frames 1" boundary). If the extra OnGUI calls shifted that timing, the test would catch it. I'll also read the AudioSource through shock.audio instead of a second GameObject.Find.